The end-to-end quest test breaks now that the next quest is accepted only after its cutscene plays. Today it waits for the server to log the acceptance of quest 10002. It then expects the elder's dialog to still be on screen next to the tracked quest. Once the cutscene is in play, its end closes that dialog and acceptance comes later. The test should follow the real order: hand-in, the elder's dialog, the cutscene, then acceptance and tracking.

Right now the loop that walks the player to the elder stops once the server logs "game: role 10001 accepts quest 10002 -> accepted". After that it reads a single screen dump and asserts two things: the NpcShowOnePanel label "Elder Rowan:" is present, and the TraceMissionPanel shows "Pests in the Mine". With the cutscene between hand-in and acceptance (job 33, per the comment I'm adding), those two states never share a frame. The dialog is up after the hand-in. By the time 10002 is accepted, the cutscene's end has closed it. So the single screen check no longer matches how the game behaves.

I'll split the wait into two stages. The first stage stops when the elder's dialog appears: a "screen NpcShowOnePanel(Clone)" dump that contains the HeadPanel button. The talk and hand-in server logs stay asserted as before. The second stage runs frames until MissionManager.Instance reports an accepted mission with id 10002, which means importing NewMission. I could instead poll the server log again. Asking the client's mission state is more direct, though, because the trace panel is driven by that state. After that I still assert the acceptance log and the TraceMissionPanel label, reading the screen after a short "wait 0.2".

I'm dropping the "Elder Rowan:" label check. The dialog's presence is pinned by the first stage instead. The rest of the test, including the rats part, stays as it is. I should check that the cutscene actually completes under the test harness and doesn't stall on input. The Lua root setup in StartProgram probably matters here.